The sales plan form in QUADEDOR.SalPlan no longer builds against the current UI framework. It still uses the old date-truncation names (TruncDay, TruncMonth), the old toolbar buttons (ToolButtonViewReport, ToolButtonPreViewPrint, ToolButtonUpload), and an older delete-service signature. Sibling sales forms are being moved to the new names at the same time. I need this form to compile again and keep its toolbar. That means save, preview, print, refresh, add and the custom Save/Import/Delete/Query actions, plus view-report and upload. The default plan date and the previous-month calculation must behave as before.

Today the constructor sets dtVPlanYM from GetSysDate truncated with DateTimeType.TruncDay. The import path computes dtLastD from the previous month with TruncMonth, then takes its day into strV6 and its yyyyMM into PlanYMValue. GetButtons lists ToolButtonViewReport, ToolButtonPreViewPrint and ToolButtonUpload among the common buttons. The delete handler calls DeleteAdvanceOrderExcel_JF with an out parameter. The framework's enums now appear to use DayBegin, MonthBegin, Preview and similar names, as the sibling forms show with MonthBegin, Refresh and ExportToExcel. The service proxy probably now expects ref.

For the dates I map TruncDay to DayBegin and TruncMonth to MonthBegin, the nearest names the new enum offers. The comment above dtLastD assumes the month truncation gives the month's last day. Its own example says plan month 202403 yields day 29 and 202402. MonthBegin reads as the first day, so I need to check what MonthBegin actually returns and what TruncMonth returned. A test should pin strV6 and PlanYMValue for a plan month such as 202403. If the result differs from the comment, the comment or the calculation has to be settled, not left inconsistent.

The enum has a Preview value, so it replaces PreViewPrint. ViewReport and Upload seem to have no common-button equivalent, so I keep them as self-defined string buttons, the way another form moves Input. Their click handling probably sits in a ToolButton switch and must move to the self-defined branch, or the buttons will appear but do nothing. With ref, list has to be definitely assigned before the call, so its declaration needs a look. On success the grid is still replaced from the returned list.